The touch pad never reaches full speed, even when the finger is dragged past the configured maxed-at point. The direction snapping also has no effect. Dragging beyond that threshold, for example past half the pad, should give full-strength input, and snapped directions should actually be used.

The snapping branch writes its rounded vector into dragDiffUnits. The next statement then recomputes dragDiffUnits from the unsnapped dif, so the snap is thrown away. The snapped vector should replace dif itself and then go through the same ClampMagnitude(dif/targetSizePixels, 1) as the raw drag. The maxed-at check also mixes units. dragDiffUnits is already normalised against targetSizePixels, but the code compares its squared magnitude with Sqr(maxedAt*targetSizePixels). That threshold is in pixels, so the clamped value of at most 1 almost never exceeds it and Normalize is almost never called. The fix is to compare against Sqr(maxedAt) alone, which keeps everything in pad units.

At or below maxedAt the output stays proportional, and above it the vector is normalised to length 1. The test should drag past half the pad and check that the player moves at roughly full speed, about 1.35 to 1.55 units in half a second. The existing half-speed check should stay in place.